The commands that save snapshots into the library each carry their own full copy of the same saving steps. There is one for the camera/view port screenshot and one that writes the blank no-video picture. These steps are: pick the settings, accept only PNG or JPEG, build the file name from the folder and name mask, avoid overwriting, create the folder, encode, and register the file in the library. The copies have already drifted apart in comments and small details. I want one shared behaviour for all snapshot commands, so that a fix to naming, format handling or registration reaches every snapshot source at once.

Today the screenshot command and the blank-image command each repeat the same steps. They fall back to the library's DefaultSnapshotExportSettings when settings is null, and they return silently unless OutputType is Png or Jpg. They combine DefaultPath or settings.Path with FileNameMask, then set the extension before FormatPatternString expands the title and time, so a dotted title cannot replace the extension. After that they call GetNonexistentPath and CreatePath, write the file through a FileStream opened with FileMode.Create, choosing PngBitmapEncoder for Png and the JPEG encoder otherwise, and call AddItem only after the encoder has saved. The only real difference between the two is where the picture comes from. One calls _screenshotExporter.ExportScreenshot(); the other calls CreateBlankImage().

I'll move this sequence into a protected static helper on the shared command base class. It takes the library service, the picture source, the title, the time and the settings. The subclasses reach the library through different members (_libraryService in one, Service in the other), so passing the service in explicitly keeps the helper neutral. I'm passing the picture as a Func<BitmapSource> rather than a finished bitmap, so nothing is rendered when the output type is rejected. The picture is produced after the folder exists and before the stream opens. That matches the screenshot command now. For the blank command it is a small shift: if producing the image throws, no empty file is left behind. The base class needs System.IO, System.Windows.Media.Imaging and the extensions namespace for GetFileExtension. The blank-image command then no longer needs System.IO or that extensions namespace.

Tests should pin down several things. Null settings fall back to the defaults. A non-raster type writes nothing and never asks for the picture. Png produces PNG data and Jpg produces JPEG. A dotted title keeps the right extension. An existing file is never overwritten. AddItem is called once with the final path, after the write. Both commands should produce identical results for the same settings.